The scene-building helpers in the Scenes class repeat themselves. Wire and Read each spell out the same reflection lookup with the same binding flags. Sphere returns a collider that callers probably never use. MainCamera stores its result in a temporary only to return it. I want these helpers tidied so the lookup is written once and the small helpers read directly. Behaviour must stay exactly the same.

Wire and Read both call target.GetType().GetField with Instance, Public and NonPublic flags, then set or get the value. If one copy's flags change and the other's don't, the two will quietly disagree about which fields they can reach. I'll pull the lookup into one private helper that returns the FieldInfo, and have both call it. I'm not adding a null check or a clearer error for a missing field here. A misspelled field name will still throw a NullReferenceException, the same as today, and I'm keeping that so behaviour doesn't shift.

Sphere currently builds the Collider, sets its radius and returns it. I'll make it void and set the radius in one chained expression. This only compiles if no caller uses the return value, so I need to search the other call sites and confirm that before I change the signature. MainCamera just loses its temporary local and returns the AddComponent result directly. Nothing in this change should alter the scene graph. Any existing tests that build scenes and read fields back through Read should pass unchanged. If there is nothing like that, a small test should wire a private field and read it back.